The save command for the unit duct chart still has locals with generic names like text2 and text3 in several places. These are the chosen save path, the settings field name and its key prefix, and the directory separator used to build the CSV path. With these names, the flow from dialog filename to template copy to opened document is hard to follow, as is the way input defaults are read from settings. I want these locals renamed to say what they hold, with no change in behaviour: the same paths, the same settings keys and defaults, and the same files written.

The command's save routine takes the file name from the dialog and stores it in a local called text2. It appends "." plus the extension when a case-insensitive suffix check fails, copies the template onto that path with overwrite on, resets the attributes to Normal, and later passes the path to Main.OpenDocument.YUnitChartDuct. Elsewhere in the class, text2 means something else entirely. In the input-loading loop it is the field name cut from StringFormat, and text3 is the "UnitChartDuctSave." settings prefix. In the CSV path helper it is the backslash separator. When one meaningless name carries three meanings in one class, a reader has to track scope to know which text2 is meant.

I will rename only these locals: savePath for the dialog result, fieldName and keyPrefix in the loop, and separator in the path helper. The variable named text, which holds the extension or ".csv", has the same problem. I am leaving it alone for now because it is used more widely, and I want this change small and easy to check. I also will not fold the two identical keyPrefix assignments in the ハゼ代 branch and the else branch into one, even though that is tempting. That would be a structural change, and the goal here is naming only. The only difference between the branches is the default ("ボタン" against an empty string), and that stays visible as it is.

The risk in a rename is missing a use site. In the save routine, savePath is read in four places after it is set: the EndsWith check, the append, File.Copy with File.SetAttributes, and the OnCommand string. All four must change together, or the opened document could point at the unsuffixed name. In the loop, fieldName is the dictionary key, part of the settings key, and the ハゼ代 comparison. Every use is inside the loop body, so it cannot collide with anything outside. In the path helper, the result string is built the same way, only with the new name.

Edge cases stay as they are. A name like "A.REB" keeps its upper-case extension, and a bare "A" gets the lower-case extension added. The CSV is still written before the template copy. The comments that describe these points still apply, and nothing about them needs rewording.

Since nothing should change in behaviour, a test should pin down what is observable. Saving with and without the extension should produce the expected path and open that document. Loaded input data should have "ハゼ代" defaulting to "ボタン" and other fields defaulting to empty, read from "UnitChartDuctSave." plus the field name. The CSV path should be the directory, a backslash, the file name without its extension, and ".csv". Beyond that, a clean compile is the main check.